In the reservation section, the guest documents dialog physically deletes the documents marked for deletion based on whether the check-in guest ID box is empty. It should follow the reservation guest instead. Marked documents should go right away only when there is no saved reservation guest. For a saved reservation guest they should be kept, so that saving removes them from that guest.

The handler behind the reservation's guest document link opens GuestDocMaster on _docDetailsResvLoaded. After the dialog closes, it calls DeletePhysicallyMarkedRecord when txtCKInGuestID.TextLength is zero. That field belongs to the check-in side, so the outcome depends on an unrelated control. With a saved reservation guest and an empty check-in box, marked documents are dropped before save can delete them from the guest. With a new reservation guest and a filled check-in box, they linger. The reservation guest ID is held in lblResvGuestID, so I test lblResvGuestID.Text.Length == 0 and update the comment to match. I leave the dialog call and LoadFirstValidGuestDocToResvInput as they are.

A test should load one document, mark it deleted and invoke lnkResvGuestDoc_LinkClicked with dialogs closed. With an empty reservation guest and a check-in ID of "7", no rows should remain. With reservation guest "3" and an empty check-in ID, the row should be kept.